The designer's drag-and-drop code checks dimension and design-element kinds using enum member names that no longer fit the library's naming. The measures dimension kind is plural (`Measures`) while the other dimension kinds are singular. The level and measure element kinds are called "Header…" even though they stand for cube levels and cube measures, not column headers. I want these kinds named consistently across the library so the code reads correctly and callers don't have to guess the spelling. Drag-and-drop behaviour in the designer must stay exactly as it is now.

Today the designer's drag logic uses these kinds in several places. When deciding whether a drop is allowed, it loops over `DestinationHierarchies`. If the source's first hierarchy and a destination hierarchy both belong to a dimension of type `DimensionTypeEnum.Measures`, it sets `OperationType` to `None` and `DragEffect` to `DragDropEffects.None`. A dragged `MdxDesignElement` whose `DimensionType` is `Measures` is only accepted when there is a single source element. When placing a dropped `Member` or `MdxDesignElement` next to an existing item, the code compares `mde.Type` against `MdxDesignElementTypeEnum.HeaderLevel`, and in two branches also against `HeaderMeasure`. It does this to decide whether to compute a before/after/center `DropPosition` or to set `CreateRangeMembers`.

The need is purely a naming one. The dimension kind becomes `Measure`, singular like its siblings. The two element kinds become `CubeLevel` and `CubeMeasure`, which says what they actually represent. The renames are made where the enums are defined. Every comparison in this file has to follow, otherwise the project no longer builds.

I could keep the old members as aliases with the same underlying values and mark them obsolete. That would let this file compile untouched. I'd rather not: two names for one value in an enum makes `ToString`, debugger display and `switch` statements ambiguous, and the old spelling would linger indefinitely. A straight rename, applied everywhere, keeps a single spelling. Since every use here is a simple equality or inequality test, the substitution is mechanical.

The risk lies in behaviour, not syntax. The conditions must keep their exact shape. Two placement branches exclude both the level and measure kinds. The `MdxDesignElement` branch additionally rejects measure dimensions. The range-member branches exclude only the level kind. I'm keeping each condition identical apart from the identifier, not tidying the asymmetry along the way. Another point needs a look: anywhere these enum values are persisted or parsed by name. Examples would be saved designer layouts, XML or JSON serialization, or `Enum.Parse` on strings. If they are, stored data would carry the old names and need a mapping. If they are stored as integers, nothing changes. I should also check that the underlying numeric values stay the same after the rename.

Beyond this file, every reference to `DimensionTypeEnum.Measures`, `MdxDesignElementTypeEnum.HeaderLevel` and `HeaderMeasure` across the solution has to move too. That probably includes the MDX generation code, the element classes, and any UI that maps element kinds to icons or captions. A solution-wide search is the reliable way to catch them. String literals containing the old names deserve a glance as well, since the compiler will not flag those.

Tests should pin down that the drag logic behaves as before. Dragging a measure onto an axis that already holds the measures hierarchy should give `DragDropEffects.None` and an operation type of `None`. Dragging two measure elements together should be rejected, while one is accepted. Dropping a sibling member onto a `CubeLevel` or `CubeMeasure` item should not compute a before/after position. Dropping a sibling onto an ordinary member should still set `DropPosition` or `CreateRangeMembers` as it does today. If enums are serialized by name anywhere, a round-trip test over previously saved data belongs here as well.